When a player gathers a free NPC, its born effect should glow in that player's colour. Today it keeps the default look, so every player's gathering looks the same. An NPC that is dropped and then gathered again should show the effect again, and it does not reliably do so. Being eaten should count as exactly one death event. A kill should raise the kill count by exactly one, not "some amount". The chosen skin must also survive into the round. The round tests need to hold all of this, so these regressions cannot return silently.

Today BornEffect.ShwoEffect builds four materials from BornMatHelper, which sets them with the property name "_Tint Color". That is probably not the shader's property, which is "_TintColor". It then writes them into renderer.materials[0]. That writes into a copied array, so the renderers never receive the tinted material. The delay timer is added under a key suffixed with the instance id but destroyed under the bare "delayDestory", so the cancel misses. Close destroys the materials, and the next ShwoEffect can skip rebuilding when the list is empty but not null. That explains why a re-gathered NPC comes back without the effect. I am fixing these by assigning renderer.material directly, by using the real property name, by keying the timer the same way in both places, and by rebuilding when the list is empty.

On the death side, Player's trigger handling reacts to any Player it touches, even a dead one. That probably lets a corpse be eaten or eat twice. The kill-count test only checked KillCount > kills, which hides double or misplaced counting. I am guarding the check with player.isAlive, and I am incrementing GameCtrl.KillCount only when the killer is not an opponent. The opponent steering also mixes degrees into Mathf.Cos/Sin, so I am converting OpponentAngle to radians.

The tests need a non-white skin, so I set PlayerPrefs "SkinIndex" to 2 before StartRound. White would make a colour check pass trivially. RankGauge.Start calls PlayerPrefs.DeleteAll, which would wipe that choice, so that call goes.

The tests should pin down four things. After gathering, npc.bornEffect.renderer1's material has "_TintColor" equal to Me.mColor. After the NPC is freed and pushed back beside me, a short wait leaves the effect active with renderer4's material non-null and tinted the same colour. That second check exercises the rebuild-after-Close path and the last material slot. When the bigger player eats me, the count of "Frcp" events in VELMENEX.GSA.Api.Events grows by exactly one. When I eat a victim, KillCount becomes exactly kills + 1.